The tessellation setup in the Teltatro namespace passes raw integers such as 100100 and 100140 to the GLU tessellator when it registers callbacks and sets the winding rule. Each number only makes sense through the comment above it, and a wrong digit would compile without complaint and silently register the wrong callback or winding rule. I want these calls to read in terms of the GLU enumeration names, so the code explains itself and can be checked at a glance. The tessellation behaviour must stay exactly the same.

Right now the constructor registers five callbacks with gluTessCallback: begin, vertex, end, error and combine. It uses the literal values 100100, 100101, 100102, 100103 and 100105, and each has a comment naming the GLU symbol. The combine callback goes through a local gluTessCallback overload and keeps its delegate in m_Combine, probably so it is not garbage-collected. The winding-rule switch calls Glu.gluTessProperty with 100140 as the property and 100130 through 100134 as the value. Which value is used depends on whether the case is Odd, NonZero, Positive, Nevative or AbsGeqTwo.

Nothing is wrong at runtime. The problem is readability and fragility. The meaning of each number lives only in a comment, and nothing checks that the comment and the number agree. The Glu class that already supplies gluTessCallback, gluTessProperty and the callback delegate types probably also exposes named constants: GLU_TESS_BEGIN, GLU_TESS_VERTEX, GLU_TESS_END, GLU_TESS_ERROR, GLU_TESS_COMBINE, GLU_TESS_WINDING_RULE and the GLU_TESS_WINDING_* values. Using those ties each call to the binding's own definition, so a mistyped digit can no longer slip through.

I could declare private constants in this class or add an enum of my own. That would repeat definitions the binding already owns and bring back the risk of a mismatch. Referencing Glu.* directly is the smallest change and keeps one source of truth. For the combine registration I keep the local gluTessCallback overload, because its delegate signature differs from the Glu ones. I only swap its numeric argument for Glu.GLU_TESS_COMBINE. The types also need a look. If the Glu constants are declared as int, they match the parameters the literals were passed into. If they are another integral type, the overload resolution for the local gluTessCallback extern needs checking before I rely on it.

The important edge case is that every named constant must equal the literal it replaces. That means 100100 for BEGIN through 100105 for COMBINE, 100140 for WINDING_RULE, and 100130 to 100134 for ODD, NONZERO, POSITIVE, NEGATIVE and ABS_GEQ_TWO. The Nevative case must still map to GLU_TESS_WINDING_NEGATIVE despite the spelling of the enum member. I leave that spelling alone, because renaming it would affect callers. The old numeric comments become redundant, but keeping them does no harm and they still document the raw values. No other file needs changes.

A test should confirm that a tessellation run still fires the begin, vertex, end and combine callbacks, and that the error callback still fires on bad input. It should also confirm that each WindingRule choice gives the same triangles as before. A shape with overlapping contours works well for this, because odd, nonzero and abs-geq-two produce visibly different fills. A simple assertion that each Glu constant equals its documented number would also lock down the mapping.